Lookups of localized text across the UI pages always pass an explicit empty argument array, even when the text takes no format arguments. This affects the store page and many others: blacksmith, upgrade, PvP fight, star-up, and more. The extra argument is pure noise. It makes the many lookup lines longer and harder to scan, and it hides which calls really do supply format arguments. We want every argument-free lookup written as a plain call with just the key. On-screen text, message boxes and tab labels must stay exactly as they are now.

In `PageStore`, every call to `DataSingleton<LocalizationMgr>.instance.GetValue` passes a key followed by `new object[0]`. This covers the tab button names built from `this.titles[i]`, the `TimeTip` strings for the Hunt, PVP, Society and GodPvp stores, the "next refresh tomorrow" tip, the lock reason when the player has no guild, the two strings in the "not enough refreshes" message box, and the `GetPageName` result. None of these lookups supplies a real format argument, and the empty array adds nothing.

The same pattern runs through other pages as well. `PageBlacksmith` uses it for its titles and tab names, `PageUpStarInfoContext` for its message box and text tip, `PagePvpFight` for its unlock labels, `ExpItemContext` for its tips, and `PageUpLevel` for its max-level experience text. It is probably repeated in more files still. I want to clean it up everywhere in one pass, not file by file, so the codebase ends up with one consistent style for argument-free lookups.

Calling `GetValue` with only the key compiles only if the method accepts it. Most likely the second parameter is a `params object[]`. I still need to confirm that in `LocalizationMgr`, and also check whether a separate single-string overload exists. If the parameter is `params`, the compiler passes an empty array when no arguments are given. That array is non-null and has length zero, just like `new object[0]`. Any check inside `GetValue` on the argument count, or any formatting step, therefore sees the same input as before. If there is a separate `GetValue(string)` overload, overload resolution would pick it over the params form. In that case I have to read it and make sure it returns the same text as the params version with no arguments. That includes any special handling of braces in a string before formatting.

I could add a new helper with a different name for argument-free lookups, but that would add a second entry point for no gain. The plain call already says what is meant, and it keeps a single lookup method. I am also keeping the scope narrow. `UserMgr.GetValue` calls look similar but belong to a different class and are left alone. So are the other arguments in the same statements, such as the literal "确定" button text passed to `BringMsgBoxPageOne` and the `true, true` flags, as well as the nearby `int.Parse` of user values. Any `LocalizationMgr.GetValue` call that passes real format arguments must keep them. Only calls whose sole extra argument is the empty array should change.

The edge cases are few. The tab-name loop indexes `this.titles[i]` with a dynamic key, and that call changes the same way. The keys themselves, including full-width punctuation such as the "！" in several tips, must stay byte-for-byte identical, or lookups will miss their translations. I also need to make sure I don't accidentally touch the comments near these calls. Some of them explain ordering assumptions, such as the fixed tab indices in `PageBlacksmith`.

A test should show that for a representative set of keys, calling `GetValue` with only the key returns the same string as calling it with an explicit empty array. It should include a key whose translation contains format placeholders, to prove the no-argument path does not start formatting differently. Beyond that, the project building cleanly is the main check. A quick pass through the store tabs, the refresh message box and the page title would confirm the text is unchanged.